The DNP3 server code imports the whole AP.Deps namespace just to reach the device adapter factory. These files should name that one dependency explicitly, and drop stale imports, so they build cleanly next to the other modules without changing any behaviour.

The verifier casts the binding to ClientConnectedSettingsBinding and gets an adapter from DeviceAdapterFactory.Create(). It registers Dnp3ServerBinding, loads the parent device and takes FirstOrDefault. The only thing it uses from the AP.Deps import is that factory. Importing the whole namespace probably brings in names that clash, or may clash, with types from DeviceBinding, Objects or the ElreVia namespaces. It also hides where the factory comes from. The sibling files do the same thing: the listen-port lookup in the bindings and the module-page controls.

I could add a using alias for the factory. But the newer pages already call AP.Deps.DeviceAdapterFactory.Create with the full name, so I do the same here and drop the import. Before I do, I need to confirm that nothing else in this file resolves through AP.Deps. IDeviceAdapter in the controls probably comes from DeviceBinding, but I need to check that too. Behaviour must not change. A build should pass with no ambiguous or unresolved references. A verifier test should still show that any master IP passes in Port mode.